Analytics mislabels app installs and updates. A fresh install with no logged-in user gets reported as an Update, while a first run with a logged-in user counts as an Install. Install should mean no previous version and nobody logged in, so install and update metrics are trustworthy.

Right now the event classification treats a run as an Install only when previousVersion.Major is 0 and CheckIsUserLoggedInAsync returns true. That is backwards. On a genuine fresh install there is no stored version and nobody has signed in yet, so the login check is false and the event is named Update. A logged-in user with an empty previous version probably comes from an earlier build that didn't record versions, so that case really is an upgrade. The fix is to negate the awaited login result inside the same && expression. That keeps the short-circuit, so IAuthorizationService is still only resolved and awaited when the previous version is empty. I also need to correct the comment that says a logged-in user is required.

Everything else stays as it is. A non-empty previous version is always an Update, and the previous_app_version property is still omitted when Major is 0.

Tests should pin down three cases. An empty version with no logged-in user gives an Install event. An empty version with a logged-in user gives an Update. A non-empty version gives an Update without ever calling the authorization service.